The certificate list and certificate details views in SettingCertificates use placeholder variable names. The list-row item is called `dummyLinearItem` even though it is a real, clickable row that opens a certificate. The root CA text is held in `tempString`, which says nothing about what it holds. Anyone reading or changing this code has to work out what these variables are for. Please give them names that say what they represent. Behaviour must stay exactly the same: same rows, same styling, same click handling, same True/False text.

In the list-building loop, each certificate in `certificates` becomes a `DefaultLinearItem`. The row gets the certificate title, its margin, a white background, rounded corners and a click handler that pushes `CreateCertDetails(cert)`. It is then added to `scrollableBase`. The local is named `dummyLinearItem`, which suggests a throwaway or placeholder, but it is the real row the user taps. In the details view, `tempString` starts as `IDS_ST_BODY_FALSE`, becomes `IDS_ST_BODY_TRUE` only when `cert.rootCa == 1`, and is shown in `rootCaDataLabel` after four leading spaces. The name hides the fact that it is the root CA display text.

I'll rename the row to `certificateLinearItem` and the string to `rootCaText`. Both are local, so every use sits inside its own method. For the row, that means the property assignments, the `Clicked` subscription and the `scrollableBase.Add` call. For the string, that means the initial assignment, the reassignment inside the `rootCa == 1` branch and the label's `Text`. Since the locals aren't visible outside their methods, nothing else in the project needs to change.

I'm deliberately not restructuring anything else, such as folding the root CA choice into a conditional expression or moving the row styling into the object initializer. Keeping this a pure rename makes it easy to review, and behaviour is plainly unchanged. The closure comment about the foreach variable still holds, because the lambda still captures `cert`. A meaningful test is a regression check: the list still shows one row per certificate, tapping each row opens that certificate's details, and the root CA label shows True only when `rootCa` is 1. Beyond that, a successful build is the main check.